In the comparer that checks whether two variable nodes are equal, the local strings holding each side's first "case" text are named as if they held usage data. The names mislead readers. They should describe what they hold, with behaviour left exactly as it is.

Today Equals returns false if either node is null. It then takes the first "case" child of each node, if there is one, and trims its value. It strips any literal CDATA markers and compares the two strings. A node with no elements, or with no "case" child, compares as an empty string. That text is the variable's value, but the locals are called usageX and usageY, which suggests some other meaning. The same cleanup is happening in other snapshot files, where abbreviated or wrong names such as prnt, orgnElement and isEclude are being replaced. So the plan is a pure rename to valueX and valueY.

No logic changes. I am deliberately not touching the first-case-only comparison or the empty-versus-missing equivalence that the comments describe. The hash code method probably needs a look to confirm it stays consistent with Equals, but it does not change here. Existing tests on equal and unequal case values should pass unchanged. A test should confirm that a node without a "case" child equals one whose first case is blank.